The sections database access class can't yet return an AM steel's strength by plate thickness. Callers need the yield strength and the ultimate strength of a named steel for each thickness band, ordered by thickness. An unknown steel should give an empty result rather than an error.

The class already keeps the AM materials XML in m_am. Each Material element carries a Name attribute and Band children, and each band has a thickness limit T plus fy and fu values. Nothing reads those bands out yet, so a design check can't find the strength that applies to a given plate thickness. I am adding two public getters, one for fy and one for fu. They share one private helper that takes the attribute name, which avoids duplicating the XML walk. The helper matches Material elements on Name and parses T and the value with the invariant culture, so a comma-decimal locale can't break parsing.

I gather the bands into a SortedDictionary so they come out in thickness order, then copy that into a plain Dictionary for the return type. A plain Dictionary doesn't formally promise an order, although in practice it enumerates in insertion order when nothing has been removed. If two bands repeat a T, the last one wins. An unknown name returns an empty dictionary. A test should check ascending order, the separate fy and fu values, and the empty result.